The receiver builds its log directory path with hard-coded backslashes, both for a user-chosen directory and for the default one under the user's Personal folder. On a host where the directory separator is not a backslash, the logs land at malformed paths. Log directory paths should be correct on any platform.

Right now, when a custom directory is given, s_LogDir is s_UserLogDir with "\\" appended. Otherwise it is the Personal special folder followed by the literal @"\ACP Astronomy\VOEvent Receiver Logs\". After that, the code creates the directory if it does not exist. On a platform that does not treat backslash as a separator, the whole tail becomes one odd filename. I am making the same kind of fix elsewhere: the config file path and the ReceiverData paths now use Path.Combine.

For the default directory I join the Personal folder, "ACP Astronomy" and "VOEvent Receiver Logs" with Path.Combine. Later code probably appends file names straight onto s_LogDir, so I keep the trailing separator and use Path.DirectorySeparatorChar for it. For a user directory I append the same character. That doubles the separator if the user's path already ends in one, which is harmless. A test should check that the resulting path uses only the platform separator and that the directory gets created.